There is no check today that settings saved by one run of PowerHttpServer survive into the next run. If the port or the lightness-dimming bands are saved and then silently lost or read back wrong on restart, users have to reconfigure the server every time. I want a test that saves a port and a dimming band in one process, reads them in a fresh process on the program's own config file, and confirms they come back unchanged.

The existing tests run inside the test runner's domain, so Settings.Default there is bound to the test host's configuration file rather than PowerHttpServer.exe.config. A save-then-read in a single domain would also just return the cached values, and that proves nothing about persistence. To simulate two separate runs of the program, I build each "process" as its own AppDomain. Each one uses the test base directory as ApplicationBase and exe + ".config" as ConfigurationFile. Each runs the program's Main through ExecuteAssembly with "install", which I'm relying on to do nothing, so the program's startup still runs as it would in a real run. I prefer this to launching a real process because I can reach into each domain with DoCallBack and pass the result back through SetData/GetData.

The first domain sets Port to 8123 and LightnessDimming to a one-band JSON string, then calls Save. The second domain reads both into one string and then calls Reset, so the user config file is left clean for later runs. The test asserts the exact combined string. Both domains are unloaded in a finally block. The callbacks have to be static methods because DoCallBack marshals the delegate across domains. I should probably check that "install" really has no side effects before relying on it.